Several private helpers in MassiveDataWriter, MassiveDataService and MassiveWebSocketClient carry numbered names such as WriteTradeTicksAsync2, DownloadAsync3, DownloadAsync4, GetTradeTicksAsync3, SubscribeAsync2 and WriteBytesAsync2. The names say nothing about what each helper does, so call sites are hard to read and review. Each helper should get a name that describes its behaviour, with no change in behaviour.

In the trade tick writer, both places that re-encode existing data call WriteTradeTicksAsync2. One is the splice path, which replaces the records from spliceStart up to the index for lastKey + 1. The other is the insert or rescale path, taken when insertIndex is below existingCount or either scale differs. The helper's own summary says it atomically writes a trade tick file. I will rename it WriteTradeTickRangeAsync because that says what it does. Both call sites keep their arguments exactly as they are, including the trailing spliceEnd, existingCount - spliceEnd in one and 0L, 0L in the other. Nothing about the checked add or the append branch changes.

This is a rename sweep across partial classes, so the declaration and every caller must change together or the build breaks. The other renames are DownloadAsync3 to DownloadTickersAsync, GetTradeTicksAsync3 to GetTradeTicksPreferringFlatFilesAsync, SubscribeAsync2 to SendActionAsync, WriteBytesAsync2 to WriteBytesAtomicallyAsync, and the local DownloadAsync4 to SaveNextDayAsync, including the comment that names it. A clean build is the main check here. Existing tests for splice and append output should pass without any edit.